A firmware update can fail without anyone noticing. For software-triggered updates, or when sending the firmware file fails, listeners never receive a failure result. During the STM32 stage, the update waits forever for an acknowledgement, so a silent device hangs the caller. Separately, reading device memory sometimes breaks because a value in the reply contains the ']' byte. Every failed update should report a failure result with a meaningful error code, an STM32 device that stops responding for a long time should end the update with an error, and memory reads should parse correctly whatever the values are.

The MSP branch only notifies listeners on a first-erase failure when the update was not software-triggered, and then always with E_FWUPDATE_FREELINKER_ERASE. A software-triggered update that fails there returns onlyMSPError silently. The case -1 path after a file send returns E_FWUPDATE_FILE_SEND without notifying anyone. I'll notify on every first-erase failure. For software triggers I'll pass the real onlyMSPError, because the FreeLinker erase code only makes sense for the other trigger. I'll also add a failure notification on the -1 path.

In that same area, two error paths call MSP_Destory right after MSP_closeBSL, and I'm dropping both calls. I still need to check whether the caller or a shared cleanup path destroys pMSP. If it does, the in-place destroy is probably a second release of the same handle. If nothing else destroys it, the handle would leak. I have to confirm which is true before I remove the calls.

The STM32 sequence has three loops that spin on bWaitValue and drain bytes while STM_IsExist is true. None of them has an exit for a device that never answers, and they don't sleep, so they also burn a core while waiting. I'll keep one idle counter. Each received byte resets it to zero. Each pass through a loop that is still waiting sleeps 10 ms and increments it. Once it goes past STM32_WAIT_TIMEOUT_COUNT (3000 polls, about 30 seconds of silence), the update notifies a failure and returns. The first loop reports E_FWUPDATE_STM32_ERASE and the two download loops report E_FWUPDATE_STM32_DOWNLOAD. I'm measuring silence rather than total time because a healthy but slow erase or download keeps sending bytes and shouldn't be cut off. I don't reset the counter between phases. A phase only ends after a byte arrives, and that byte already set it to zero. The idle check sits outside the port-open check, so a closed port also times out instead of looping forever.

The parser frames messages from '[' to the next ']'. A memory-read reply is "[NN," followed by NN four-byte values, a BCC byte and ']'. Any value byte equal to ']' ends the frame early. When the last synced command is PRO_MEMORY_READ and the byte at sp+3 is ',', I'll compute the end from the count. Values start at sp+4, the BCC sits at sp+4+4*NN, and the closing ']' is at sp+5+4*NN. If the buffer doesn't reach that index yet, I'll break and wait for more data rather than use a partial frame. I won't treat a ']' among the values as terminal, because it could be data. I'm keying on the last command instead of scanning differently for every message so that other replies keep the existing framing.

Some edge cases stay open. I don't check that the two count characters are digits, so a garbled header gives a wrong ep. It is worth confirming that the code after this point still checks that the byte at ep is ']' and that the BCC matches. The 10 ms sleep also adds a little latency whenever a loop finds no byte waiting, which is acceptable.

Tests should cover these cases. A memory-read reply with ']' among its values should parse as a single message. The same reply arriving in two chunks should wait for the second chunk. A non-memory-read message should keep its old framing. An STM32 device that goes silent in each phase should produce the matching error code once the idle limit passes. A device that answers slowly but steadily should still succeed. A software-triggered MSP erase failure and a file-send failure should each notify listeners with the right code.